When StringLocalizer.TranslateUsingDictionary fails to translate a string (for example "Close" after the dictionary is reset), it throws, but it also leaves the thread's UI culture stuck on the invariant culture. A failed translation should leave the caller's UI culture as it was, so later formatting and resource lookups stay correct.

In TranslateUsingDictionary the finally block runs the null-returnValue check first, and that check can throw — the comment there notes it replaces any exception from the try block. The line restoring Thread.CurrentThread.CurrentUICulture to previousCultureInfo sits at the end of that finally. So whenever the earlier code in the finally throws, the restore is skipped and the invariant culture stays set. I could wrap the throwing part in its own try/finally. The simpler fix is to move the restore to the top of the finally, before anything that can throw. Nothing after that point seems to need the invariant culture, though I'll check the rethrow path once more.

In the test I'll extend the existing reset-dictionary case. Before the call that is expected to throw NotSupportedException, I set CurrentUICulture to a fresh en-US CultureInfo. After it, I assert that the same instance is still current, then restore the prior culture so other tests aren't affected.